The entity models in QuaraZo.EntityModels declare their navigation-to-foreign-key links through [ForeignKey] attributes scattered across many classes, some of them inconsistent. We want every relationship defined in one place, the model configuration, so that the EF model stays predictable and is easier to audit and maintain.

This class has two navigations that carry [ForeignKey] attributes: cf_user_snapshot points at "user_snapshot_id" and cf_bp_main_instances points at "bp_instance_id". Sibling classes repeat the same pattern, and it is not applied consistently. In one model, userSnapshot is annotated with its own navigation name rather than a key property. EF sees these attributes alongside whatever the context's OnModelCreating configures. Keeping relationships half in annotations and half in the fluent builder invites conflicting or duplicated mappings. I am moving the relationships into the fluent configuration in OnModelCreating, written as HasRequired/HasOptional ... HasForeignKey calls over the keys the code actually sets, and then stripping the attributes here.

Before I drop the annotations on this class, its two navigations must have matching fluent mappings, or EF probably falls back to convention and invents shadow columns such as cf_user_snapshot_id. I also need to decide required versus optional from whether bp_instance_id is nullable; here it is int?, so HasOptional. A test should build the model and check that each navigation resolves to the intended column, with no extra generated columns.